Comments in the App startup and DI-registration code still carry internal tracking references like "#17.2" and "#17.2 bug2". These are opaque to readers and will go stale. Strip them and leave the explanatory text and the 設計.md section references as they are.

The startup path catches JsonException, FormatException, ArgumentException and IOException when it resolves the startup preset's palette. It then logs a warning and falls back to ProjectFactory.CreateBlankPalette(). The comment above that fallback ends with "（#17.2 bug2）". The DI registration of the shared PresetCollection has the same kind of tag: its comment cites "設計.md §16.4 / #17.2". These numbers point at some external work-item list that a reader of the code cannot follow. The comments already say what matters: file inconsistencies are logged and startup continues, and the collection is owned in one place.

I am only removing the tag text. Every code statement and the logger message stay exactly as they are. The §16.4 design reference stays because it names a real document section. Behaviour does not change, so no test applies. The same tag style probably appears in other files, and I should search the project for "#17." and update those consistently.